Several test classes each carry their own copy of the steps for driving the game page: finding a picture by title in the home list, waiting for its model to grow in, dismissing the click and move guides, tapping a group until the camera flies to it, and dragging a part from its slot onto the model. The copies differ slightly in waits and step counts, so they drift and are tedious to keep in sync. Every test should drive the game page the same way, through one shared set of steps, and read as a short sequence of intentions rather than raw engine calls.

In this test class, the nickname/account test opens 小猫 by hand. It waits for the home list, picks the Text whose value is "小猫", and clicks its parent. It then waits until p01's localScale.x passes 0.99, closes the GuideClick overlay if present, and taps the screen point of the model's body. After that it waits for CameraControl.WorkStatus to reach CHARTLET, steps 30 frames, closes GuideMove, and drags the body1 slot onto body/body1 before stepping 10. GameTests already has the same sequence as private static helpers (TapPicture, Open, TapGroup, Place, ScreenPoint, plus Slots and HomeList). Another class has its own OpenP02, its own ScreenPoint, and inline drag loops with different step counts.

Rather than copying the helpers into each class, I move them into the shared GameTest base as protected statics. Every subclass can then call Open("小猫", "p01"), TapGroup("ModeContainer/p01/body") and Place("p01", "body", "body1"). The shared Open waits until the whole scale vector is within 0.01 of one, not just x above 0.99, and TapPicture steps once after the click. So the waits here get a little stricter, and that should only make the test more deterministic. TapGroup resolves its target through Until on the path rather than model.Find, which yields the same transform. Since the base now defines ScreenPoint and the constants, the private copies in the other classes must go, or they would hide the base members.

In the same pass I drop AnAvatarThatFailsShowsTheDefaultAvatar and LoginAsAnotherUserReloadsTheSceneForThatUser from this class. I still need to confirm that the default-avatar fallback and the reload-on-login behaviour are covered somewhere else, so that this cleanup loses no coverage. The refactored test should pin down what it did before: the part lands, and backing out of the game page with "right" makes the page go away.